Adding a trend line whose id is already registered still adds a second series to the plot. Separately, a configuration batch that refers to one missing line aborts partway, leaving earlier lines updated while the axes and redraw never happen. Duplicates should be rejected, and the rest of a batch should still apply.

In the add path, the guard only logs and returns when the id is absent and TryAdd then fails. An id already in _TrendLines short-circuits the condition to false, so execution falls through and the series goes into the OxyPlotModel anyway. The dictionary then holds the old entry while the model holds both series. Dropping the ContainsKey pre-check and relying on TryAdd alone makes a duplicate id hit the error log and return before touching the model. This is also cleaner because it happens under the SyncRoot lock in one call.

In the configuration update loop, a failed fetch logs and returns. That leaves the batch half applied and skips the axis update and invalidation below. Changing it to continue skips only the missing line. Later lines still get updated, and the axis and invalidate logic still runs when lineSeriesConfigurationUpdated is set by some other entry. Tests should pin down two things: adding the same id twice leaves exactly one series in the model, and a batch with an unknown id in the middle still updates the entries around it and invalidates the plot.